This file's using block pulls in namespaces it never uses: Compta.Framework.UI.Common, Compta.Rules, Windows.Messages, Windows.ViewsManagement and Windows.Visual. The same kind of cruft is spread across the accounting UI code. It should be trimmed so the real dependencies are clear and no unneeded references stay in place.

The file opens with a using block that mixes namespaces it does need with several it probably does not: Lanlavik.Compta.Framework.UI.Common, Lanlavik.Compta.Rules, Lanlavik.Windows.Messages, Lanlavik.Windows.ViewsManagement and Lanlavik.Windows.Visual. They hide what the file really depends on. They may also keep project references alive that could otherwise go. I plan to drop those five and keep Lanlavik.Windows, Lanlavik.Windows.Data, the PropertyDescription alias and the CFGIP and SaisieParametragePC imports.

Before removing each one I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss because nothing at the call site names the namespace. Deleting an import cannot change which type a name binds to unless it removes an ambiguity, and here it only reduces candidates, so a clean build is the real check. Most of the related files get the same cleanup, though one turns an import of IdentifiantsFonctionnalites into a using static and another points RepartitionActiviteUIView at a different IRepartitionActivite. There is no behaviour to test beyond the project compiling without new warnings.